When AccessXamlMembers picks an overload whose parameter count matches, the check that the next member name is a string looks at the wrong position in the params array. That rejects good overloads and lets bad ones through. The check should look at the item right after that overload's arguments.

Once every parameter of a candidate method matches, which includes the trivial case of zero parameters, the code makes a further check before selecting it. If @params has more items, the value that would serve as the next member name must be a string, or the overload is skipped. Right now the check reads @params[nextIndx], which is the first argument of the overload and not the item after its arguments. For a zero-parameter overload the two positions are the same, so that case works. For an overload with one or more parameters, the check tests the overload's own first argument. An overload is then rejected whenever that argument isn't a string. It is also accepted when the real next name isn't a string.

The fix indexes at nextIndx + methParams.Length in both the bounds test and the type test. If nothing follows the arguments, no check applies. The comment should describe "the item after its arguments." A test should include an overload that takes a non-string argument followed by a string member name, and confirm it is selected. A second case should follow the arguments with a non-string and confirm the overload is skipped.